The worksheet part reads and writes data-validation rules through a helper with unclear names, kd.epf and kd.epg. Anyone tracing where validations are parsed or serialized cannot tell what these calls do. The calls should read as clearly data-validation handling, with file behaviour unchanged.

Right now, when the sheet reader hits SheetElement.CellRules, it hands the reader and worksheet to kd.epf. On write, between merge cells and hyperlinks, it calls kd.epg with the package's FunctionNames, the writer and worksheet.paneSettings. Every neighbouring step is named for its job (SheetProtectionXml, MergeCellsSerializer, HyperlinksSerializer), so these two calls are the odd ones out. I am giving the helper a descriptive class name, DataValidationsXml, with ReadDataValidations and WriteDataValidations, instead of moving its logic into this class. That matches how the other sections are split out.

The arguments and their order stay the same, including passing paneSettings to the writer. That name looks strange for validation data, but I am not changing what gets passed. The helper class and any other callers need the same rename in their own files. A round-trip test should show that a sheet with data validations loads and saves with the rules intact and in the same position among the other elements.